The integer on MapLabel is called Index, but every caller treats it as a tech level. It is parsed from a level string, written out as the current level, compared against required levels, and used to look up level labels. The field should be named for what it holds, so that reading and changing tech-level code is less misleading.

Right now MapLabel holds a name, a caption and an int named Index, all set by the constructor and all left writable. The uses elsewhere show the int is a tech level. It is assigned from int.Parse of a "level" value and serialized as the current level plus " 0.000". It is multiplied by TechSpeeds and TechRanges factors, compared with a requirement's value in the qualification check, tested against zero to count visible tech levels, and used to index TechLevels.Labels. Calling it Index suggests a position in a collection, which it is not. The requirement comparison also uses a separate "highest index" that refers to groups, which adds to the confusion.

I'm renaming the field, the constructor parameter and the doc comments to Level. I'm not adding a wrapper property, because the field is internal and every reference can simply be updated. All readers and writers of the field have to switch over in the same change, including the asset loader, the speed and range bonus code, the requirement check and the detail-card drawing. The group "highest index" comment is about group positions, so it keeps that wording. Behaviour should not change at all. A test should confirm that a parsed level still round-trips through serialization and that label lookup and the non-zero count give the same results as before.